When I delete a menu in the main window and another user has already changed that part of the menu table, the delete fails with a concurrency error. After I dismiss the error, the tree and grid still show my old, stale copy of the data rather than what is actually in the database. For example, a menu the other user already removed is still listed, and one they added is missing. After a failed delete, the error should still be shown, and the tree and grid should then match the database, so I am not working from data that no longer exists.

Today the delete handler in frmMain calls SqlDataAdapter1.Update on the T_SYS_MENU table. If that throws, it shows ex.Message in a MsgBox, calls DataSet1.RejectChanges, and then rebuilds the tree with fun_tree. RejectChanges only restores the rows this window had loaded before. When another user has deleted the row I am deleting and added a sibling, the adapter reports that the DeleteCommand affected 0 rows. The rollback then brings back my stale copy, so the tree keeps showing "Open" and never shows "Close".

The fix is to stop trusting the local rows after an update and refill from the database every time, whether or not it failed. The edit path already does this by clearing DataSet1 and calling SqlDataAdapter1.Fill, so I pull those two calls into a private fun_reload. Both the delete and edit handlers call it, and RejectChanges goes away. I considered catching only the concurrency exception and reloading just in that branch. Reloading unconditionally is simpler, though, and it also picks up other users' changes after a successful delete. fun_tree still runs after the reload, so the tree is built from fresh rows.

The test needs to arrange exactly that situation. Using raw SQL, it deletes F1 and inserts F3 "Close" under F, then clicks tbDelete. Judging by the test setting DialogResult.Yes, the delete probably opens a confirmation box first, and the error MsgBox comes after it. OnDialog currently stops its timer after the first modal form it finds, so it would answer the confirmation and leave the error box blocking the test. I change it to keep polling while the trigger runs, handle each new modal form of type T once, and track the forms in a list so that a box still closing is not handled twice. It now returns whether any form was handled. Filtering with OfType(Of T) also means handle receives a real T and no longer depends on an implicit cast from Form.

The captured message ends up being the last box handled, which is the error. Setting DialogResult on a message box should close it whatever its buttons are. Reading the text through the private msgbox_text field already happens in the duplicate-MENUID test, so I move it into a small MessageText helper that both tests use.

The test should pin down three things. The message contains "DeleteCommand affected 0 of the expected 1 records". The tree reads "Menus(Edit,File(Close))". The grid shows "Close". Together these show that the failure is still reported and that the view reflects the database, not the rolled-back local copy.